The integration device's mTLS checkbox does not store any of the device's real connection types. Ticking it should select the Secure Element based mTLS connection, which only a QSProcessor product accepts. Unticking it should select the raw TCP socket connection, which any product accepts.

Today the boolean property on the ModelView compares ThirdPartyDevice.IntegrationDeviceConnectionType against IntegrationDeviceConnectionType.mTLS. Its setter writes either mTLS or Default. Those two members sit in the enum with explicit numbers 1 and 2 and, as far as I can tell, exist only for this property. They are not the connection types the business rule reasons about, and their numbers probably overlap the real members. So a ticked box saves a value that means nothing to the rest of the system. I will point the getter and setter at SecureElementBasedmTLS and RawTCPConnection, fix the comment to match, and delete Default and mTLS from the enum so nothing else can pick them up. Any remaining references to those two names still need to be checked.

One edge case matters. The getter is true only for SecureElementBasedmTLS, so unticking always writes RawTCPConnection, whatever value was stored before. A test should pin down how the rule registered for ThirdPartyDevice treats the two values. RawTCPConnection should pass pre-validation on Quantum. SecureElementBasedmTLS should throw a PreValidationException on Quantum and pass on QSProcessor. The test must restore the product type afterwards.